Several local variables in the UI code have names that say nothing or mislead. In this file the audience caption is called `who2`, and the row of format buttons is called `model`, though it holds no model at all. Other screens have the same problem: `lC`/`rC`, `a1`/`a2`, `df`/`dt`, `byOpCard` for a recipient card, and `willing`. Each local should get a name that says what it holds, so that the layout and docking code reads plainly. Behaviour, layout and the visible text must stay exactly the same.

In the audience loop, `who2` holds the Arabic caption chosen from `aud`: admin, customer, or null for everyone. It sits right next to `who`, which holds the raw audience value, so the "2" suggests a second copy of the same thing rather than display text. I'll call it `audLabel`, matching the `label` control it feeds. Further down, `model` is a `Row` that holds the "الشكل:" caption and one segment button per entry in `Names.Formats`. It has nothing to do with data, and the comment above it already calls it the format row, so `formatRow` is the natural name.

This is a pure rename. Each variable is local to its method, so only its own uses move: the label's `Text`, the caption's `Controls.Add`, every `Controls.Add(b)` in the loop, and the final `Controls.Add(formatRow); Controls.Add(header)`. That last call order matters for Top docking: the header is added last so it sits above the format row, as the comment says. I keep the order exactly as it is and change only the identifier. I leave `who` and `fmt2` alone; they are loop-capture copies, which is a common idiom. I add no helper methods and move no code, because a structural refactor would mix in layout risk.

The other screens get the same treatment. `lC`/`rC` become `occCard`/`birthCard`, `df`/`dt` become `fromDate`/`toDate`, `byOpCard` becomes `byAudCard`, and its comment is updated to the new name. There is no behaviour to test. The checks are that the project still compiles, and that the dialog still shows the audience captions and the format row under the header, with the buttons disabled while the message is off.